The accelerometer-driven boat mover has accumulated clutter. In the movement code, the controller's velocity is read into a couple of locals that are never used. In the lean handling, four nearly identical blocks nudge the y component of the local rotation, and each spells this out through its own numbered temporary variables. That makes the update routine harder to read and easy to get wrong when someone tweaks a step size. I want this tidied so each adjustment reads plainly. The boat's movement, its lean amounts and its lean limits must stay exactly as they are now.

Right now the update reads the accelerometer into moveHorz and moveVert. It also copies controller.velocity into moveDirection, copies that into xMove, and zeroes xMove.y. None of these are used afterwards; the movement vector is built only from moveHorz and moveVert. So I can drop those three lines outright. The only thing that disappears is a read of controller.velocity, which is a property get, and I don't expect it to have side effects.

The lean logic has four branches: increase y by 0.02 while it is at or below 0.25, decrease by 0.02 while at or above -0.25, and in the recentring branch step by 0.01 toward zero, beyond the ±0.01 thresholds. Each branch computes the new y from transform.localRotation.y, then copies localRotation into a temp quaternion, sets y, and writes it back. I want each to read the quaternion once, adjust y with += or -=, and assign it back, using one local called rotation in every branch. The branches are separate blocks, so reusing the name compiles fine.

Behaviour should be identical. Quaternion is a struct, so editing the copy and reassigning is exactly what the old code did. Reading y from the copy rather than from the transform gives the same value, because nothing happens in between. I'm deliberately leaving the thresholds, step sizes and the direct writing of a raw quaternion component alone; changing how the lean is computed is out of scope here. A check worth making afterwards is that with a fixed input the boat leans to the same cap and settles back toward zero as before, without flipping sign.